On the USER-ID master screen, the ASSIGNED button stays enabled after a search that finds no users, while EDIT and DEL turn off. Clicking it then has no user to work on. ASSIGNED should follow EDIT and DEL: on when there are rows, off when there are none.

In frmMaster, gridDisplay ends with a branch that sets the button states. When rows come back, btnAdd, btnEdit and btnDel are all enabled. Otherwise btnAdd stays on and btnEdit and btnDel are turned off. btnAssign is never touched there, so it keeps whatever state it had before the search. After a search that finds nothing, it is still clickable with no user selected. The fix is to set btnAssign in both branches the same way as btnEdit and btnDel. That keeps all the state logic in one place and avoids a separate check in the click handler.

Other places that call gridDisplay or set these buttons probably deserve a quick look too. For the test, I open frmMaster with MasterName "USER-ID" and check that showing it raises nothing and that btnAssign is enabled. Then I put "nobody" in txtSearch, call the private gridDisplay through reflection, and check that btnAssign is disabled.